An idle zombie that gets hit and staggered does not go after the one who hit it once the stagger ends. A stagger on a zombie that has no current command leaves nothing useful queued after it, so the zombie comes out of BEATEN without chasing its attacker. Once the stagger is over, the zombie should chase the player who hit it, the same as it does when it isn't staggered. This should hold for plain zombies and for riot police, whose brain has its own beaten handling.

When a hit lands, both ZombieBeatenHandler and the beaten proxy roll Random.Range(0, 101). A roll of 0 to 10 staggers the zombie. The handler then pushes mBrain.CurrentCommand back onto the stack so it can resume, and pushes a BEATEN command on top. The comment already admits the weak spot: with no current command, it pushes null. An idle zombie has no current command, so a null entry ends up between BEATEN and whatever was below it. That is probably the chase toward the attacker that the hit handling queues. When BEATEN finishes, the next pop probably gets the null instead of the chase.

The fix is to push the current command back only when it exists, in both the handler and the proxy. I am not making the pop side skip nulls. The stack should never hold a null in the first place, and a guard at the two places it gets pushed is narrower than changing how every command is consumed. Riot police register their own beaten handler on top of the zombie proxy. Both code paths have the same bug, so both need the guard, and the test has to cover both brains.

The test in ZombieNpcTests spawns each brain type with high blood so it survives many hits. Each round it clears the command stack and hits the zombie, up to 100 times, until the current command is BEATEN. The stagger is random, so looping is how I reach it reliably. After that, one more pop must give CHASE_ATTACK with aimTarget set to the player. Each zombie is destroyed before the next brain type is tested, so one run cannot affect the other.